The panel record's DispositionCodeValue property names its enum as Enums.DispositionCode, which is fragile: once another Enums namespace or type becomes reachable from Evsano.API.Panel, that name can fail to compile or point at the wrong enum. It should always mean Evsano.API.Enums.DispositionCode.

Today DispositionCodeValue turns the nullable int DispositionCode into an enum value through the partial name Enums.DispositionCode. C# resolves Enums by walking outward from Evsano.API.Panel, so whatever Enums is nearest wins. That lookup depends on what exists around the file. As other files are rearranged and usings are pruned, a nearer Enums (probably a Panel-level namespace or a type with that name) can start to shadow Evsano.API.Enums. The build then breaks, or the property silently binds to a different DispositionCode. The class also has an int? property called DispositionCode, which makes a short name even more confusing.

I could add a using alias, but a one-off alias is extra noise for a single expression. Instead I write Evsano.API.Enums.DispositionCode in full in the return type, the cast and the Empty fallback, so the name no longer depends on lookup. Behaviour stays as the summary describes. A null code gives Empty, and any other int is cast without a range check. A test should check three cases: null gives Empty, a defined code gives the matching member, and an undefined int comes through as its numeric value.